The four views hosted in the main dialog (parameters, commissioning, scenes, effects) are docked to fill it, but they are given no starting position or size. Until docking resizes them, they start at whatever size they give themselves. Each view should start at the top-left corner and at the dialog's content size, so its first layout matches what the user sees.

Right now the main dialog's InitializeComponent sets only Dock = Fill, Name and Visible = false on parameterView, commisioningView, scenesView and effectsView. Docking fixes the final bounds once the parent lays them out. Before that, each view keeps the bounds it gave itself. Those may differ from the dialog's content area, so anchored children and the grids are probably first laid out against the wrong size. That matters more now that tests drive the commissioning view directly. They find row positions with GetCellDisplayRectangle and drop onto those points, so layout has to be predictable.

I will give each view Location (0, 0) and Size (860, 516), the same values for all four. This is how the designer normally writes docked controls, and it keeps Dock = Fill as the real sizing rule. I prefer this over forcing a layout in code, because it keeps the designer file consistent. I still need to check that 860×516 matches the dialog's actual content area next to its other controls. A test should show a view and check that its grid rows have non-empty display rectangles at stable points.